The monthly up-to-date stock position report needs coverage for supplier returns dated on the last day of a month. A return to the supplier on 31 May should count only in June's opening balance. It should not appear in June's issues or be missed entirely. Without that coverage, an off-by-one-day slip in the month boundary could go unnoticed.

I am adding a test for this. It saves a DPT record for product `pmsId`, batch B1, dated 31 May 2025. The record has `F_RECSTO` set to 1 and `P_QNT` of 2, which I read as a return of 2 units to the supplier. The test then sets `ASSESMENT_YEAR` to 2025-2026, opens `fmUptoDateStockPositionMonthly`, selects index 5 in `cmbMonthly` (the month the test treats as June) and presses Show. The shared fixture probably leaves 6 units of CROCIN in that batch by the end of May. The comment assumes this when it says June opens with the 4 that are left.

The risk is the date comparison that splits "before the month" from "within the month". If it uses the wrong inclusive or exclusive bound, or compares against a time of day, a 31 May movement could drop out of the opening or leak into June's issue column. So the test pins three values on the single CROCIN row: op "4.0", issue "0.0" and close "4.0", all as one-decimal strings. I still need to check whether the report's query handles this boundary correctly today. If it does not, the fix belongs in the report and not in the test.